A shop that has not invoiced any sale note yet cannot get a correct payment form on its tickets. When the ticket for a sale note such as NV-60 is built with GenerarTickets_PACIFIC, FormaPago should come from that ticket's own cash-register payments, no matter what the invoice-to-note table holds. The same fault likely affects the other place that reads the payment form. Separately, when a download is run again after stopping partway, it should not leave duplicate note links for the same invoice.

The payment-form query in both builders reads FROM (tblNotasporFactura JOIN tblAuxCaja) with no join condition. It then filters only on tblAuxCaja.REF_DOC and groups by CLAVE_SAT. That makes it a cross product with the invoice-to-note table. If that table is empty, as in a shop that has never invoiced a note, the query returns no rows and no FormaPago is found. If the table has N rows, every SUM(IMP_MBA) is multiplied by N. The ordering still comes out the same, but the amounts are wrong. Nothing in the SELECT or WHERE uses tblNotasporFactura, so the fix is to read FROM tblAuxCaja alone and keep the join to tblFormasPago. Adding a join condition would be wrong, because a ticket that was never invoiced has no row in that table.

Next, the step that saves invoice folios per sale note only inserts. A download that stopped halfway leaves a row for the same FOLIO_FACT behind, and the retry adds a second one. I will delete existing rows for that FOLIO_FACT before inserting. The download test seeds that leftover row and checks with GROUP_CONCAT(FOLIO_NV) that only one NV-1 remains.

For this test, I give NV-60 a tblAuxCaja payment of COD_FRP 1 for 116. COD_FRP 1 probably maps to SAT key "01" in the fixture; I still need to check that. I empty tblNotasPorFactura by copying it to a side table, then assert SubTotal 100 and FormaPago "01". I restore the table in a finally block so the other tests keep their data.